The host-built main menu is missing several services the game relies on. It never checks whether a newer store version exists, so players are never asked to update. It ignores push notifications, so incoming push tokens are not registered and tapping a message does not open the matching screen (for example the arena). Admin accounts have no tools to grant gold, advance the story or see their push token. The settings window gives players no way to withdraw GDPR consent. The menu should provide all four so these flows can be exercised end to end.

Right now MainMenuScene.Build wires up audio mixers and QualityAutoSetter on the root, then builds the header and the managed panels, and that is all the service wiring it does. Nothing reacts to a remote version, to a Firebase token or message, or to the account's admin flag. The settings window has music and effects toggles and a quality dropdown, but no consent controls. The new loading scene now runs the GDPR dialog, so withdrawal in settings is the other half of that flow.

The game already has components for each of these needs, so I can attach them rather than write new logic. I add NewVersionGame to the root. I add RemoteCatcher and set its panel fields to the home, arena, tournament and profile windows, so a message's "screen" value can open the right window. Since the windows are built before this point, the references are valid when I set them. I keep RemoteCatcher in a local variable because the admin token display needs it.

For admin tools I put an "Admin" node under the root, expose it as a public Admin field, and give it ShowForAdmin, which probably toggles it from the account's IsAdmin flag. Under it go an AddGold button with GoldChange at a delta of 10000, a NextFight button with StoryChange at a delta of 1, and a PushToken text with ShowFirebaseToken wired to the remote catcher. I add these nodes after the panel manager is set up, while the root is still inactive, so each component's Awake runs only after its fields are set. In settings I add GdprWithdraw, a "Withdraw consent" button bound to Withdraw, and pass that button to HideIfNotGdpr so players outside GDPR regions do not see it.

The tests should check these behaviours. A raised token ends up stored on the player, and a message with screen "arena" changes the title to Arena. A higher version in title data brings up the update dialog, and its Ok opens the store page. The Admin node starts inactive and becomes active once IsAdmin is set; then AddGold sets gold to 10000, NextFight sets story progress to 1, and the token text reads "you token: token-2". Withdraw stores the Rejected consent state and rebuilds the menu.